The test harness for frmMain cleans up badly under Mono. Tests only dispose frmMain itself, but the main form keeps its own Find window, and possibly an Updater window, which stay undisposed. Modal dialogs answered during a test are never disposed either, and the dialog timer may answer the same dialog more than once. Mono cannot finalize a form that is left open, so leftovers can break later tests. Every test should clean up all of these windows, so new Find and Replace tests can run reliably.

Right now WithDialogs runs a 50 ms timer that hands every visible modal form to Answer on each tick. If a dialog is still up on the next tick, it gets answered again. Once Action returns, nothing disposes those dialogs. The tests finish with f.Dispose(), which leaves behind the Find form frmMain holds and whatever Updater refers to. Mono can't finalize a form that was left, so I want cleanup to be explicit. In WithDialogs I'll keep a HashSet of the dialogs already answered. Using Add as the guard means each dialog is answered once, and afterwards I dispose everything in the set.

For frmMain I'll add a Finish helper that disposes Find, then Updater, then the form itself. Updater may be Nothing, so it gets a null-conditional call. Find is probably always created. I need a quick look to make sure that holds. Both may be WithEvents members, which VB exposes as properties over a hidden backing field, so GetField by name could return Nothing. Field will therefore fall back to GetProperty when GetField finds nothing. That is simpler than guessing the backing-field name. Every test that ends with f.Dispose() has to switch to Finish. The new Find tests should check that opening Find shows the window, that the "No more matches" prompts are answered exactly once, and that each test ends through Finish.